The orb menu's file browsers and the zoom slider don't do anything yet. Accepting a picture in the Open browser opens nothing, and accepting a path in the Save As browser writes nothing. The zoom slider only changes the percentage label.

Opening a picture should create a new, focused document the size of the picture in pixels, holding the picture as a single layer. It must not overwrite the source file on a later save. Save As should write the focused document to the chosen path, and later saves from that window should go to the same path. The slider should zoom the focused document and follow it when focus moves to another document.

Right now the zoom slider's value-changed handler treats the value as a base-10 exponent. It only writes the percentage into zoomText and sets valueChanged. Nothing reaches the document. The focused-document handler only activates the matching MDI window, using a flag to avoid the ChildrenChanged loop. The orb's open and save browsers now raise an accept event and expose the chosen path as SelectedFile, but this window does not listen to them. Accepting a file therefore does nothing visible.

For zoom, the document side gains a Zoom factor that scales its grid only for display, so the layers and saved output keep their own size. The slider handler sets the focused document's Zoom to ten to the power of the new value, when there is a focused document. When focus changes, I set the slider from Math.Log10 of that document's Zoom, so the slider shows each document's own zoom. That assignment raises the slider's value-changed handler, which writes the zoom straight back. The round trip through Pow and Log10 can differ in the last bits, but the Zoom setter only rescales and raises ZoomChanged on a real change, so that is harmless. I would rather keep the slider as the single source of the value than add a separate suppression flag. The existing valueChanged flag's purpose is unclear to me, and it still needs a look to confirm this does not upset it.

For opening, I load the picture through UICommands.GetPreview and cast it to BitmapSource. A single catch covers both a file that won't decode and a result that isn't a bitmap. In that case I show an error through ShowMessage and add nothing. The new document is sized in pixels from PixelWidth and PixelHeight at 96 DPI, named after the file, and holds one RasterLayer with that image. I add it to AllDocuments, make it focused, and close the orb.

I deliberately don't give the window the source path as its filename. The window's Save command now routes to Save As when there is no filename, so an opened picture is never silently overwritten by an ordinary save. This is why I don't reuse the window's filename as the document's origin.

For Save As, I call Save on the focused document with the chosen path. I then set Filename on every DocumentWindow showing that document, so later saves go there, and close the orb. SaveAsCommand_CanExecute already requires a focused document, so the browser is normally reached with one. The handlers still have to be wired to the two FileBrowser instances in the window's markup. It also needs checking that the document's Save method accepts a path.

Tests should check the following:
- Opening a known image gives a focused document with matching pixel width and height, exactly one raster layer, and no window filename.
- An unreadable file produces the error message and leaves AllDocuments unchanged.
- Save As writes the file and sets the window's Filename, and a following Save writes to it without prompting.
- Moving the slider to 1 sets the document's Zoom to 10.
- Switching focus between documents with different zooms moves the slider to each one's log10.